When update is called with a model plus a where clause whose parameter is named after one of the model's properties, such as "@Mdbname", that property still lands in SET and its value clashes with the where parameter. The where parameter should bind in its place, and the column should keep its value.

The update path in Base.Conn collects each where parameter's ParameterName, lowercased, into validField. It leaves a property out of SET when the property name matches a key in that dictionary. The names are stored with their prefix, so "@mdbname" never equals the property name "mdbname". The property is written into SET and added as a parameter, and it collides with the caller's @Mdbname. The fix is to drop the one-character prefix with Substring(1) before lowercasing. Then "@Mdbname" excludes Mdbname, and the where parameter is the one that binds. Two names that differ only in case still throw on Dictionary.Add. A parameter name with no prefix would lose its first letter, which is probably acceptable because callers always use "@".

The comments above the loop need to say that names are compared without their prefix. The test updates row 2 using a model with Mdbname "Logs" and Title "日志", with where [Mdbname]=@Mdbname bound to "Task". It expects one affected row, Mdbname still "Task", and Title now "日志".